Foreign-key getters across the business objects call GetObjectFromTable with a scattered mix of ObjectContext.LoadRules names for "look only in the context." These include OnlyKnown, NoLoad, ContextOnly, CacheOnly, ThisContextOnly and others. Callers should use the consistent LocalOnly and Preferred names, so that the intent is readable and uniform.

In this file, LedgerDetailPreferred resolves LedgerDetailUid inside the read lock. It calls Context.GetObjectFromTable with ObjectContext.LoadRules.OnlyKnown, and its doc comment names OnlyKnown as the reason it does not go to the database. Elsewhere the same "context-only" idea shows up under several different names, often paired with a second flag. Some of those pairs, such as ReadThrough | WriteThrough | ReadCacheOnly, make the intent unclear. The other getters move to LocalOnly combined with Preferred, except one AR_LedgerDetail getter that moves to Preferred alone, and the UserPRM check becomes plain LocalOnly. Here I switch to LocalOnly alone and update the summary comment to match, because the documented behaviour stays "look only among objects already in the context." Adding Preferred is not needed for that.

I still need to check that LocalOnly is defined on ObjectContext.LoadRules and that it means a context-only lookup with no database fetch. If so, this getter returning null for an unloaded ledger detail stays the expected result. A test should confirm exactly that: when the AR_LedgerDetail is not already in the context, the property returns null and triggers no database load. When the detail is already in the context, it should be returned. Any remaining uses of OnlyKnown elsewhere probably need the same rename.